The skill study component uses local variable names that hide what the values are. Several are misleading. `needSkillPoint` holds the skill points the hero owns, not the points needed. `igonId` holds a privilege tip string, not an id. `glabalMeta` is misspelled. `cMeta`, `itemData` and `ent` are too vague. These names make the upgrade checks easy to misread, and any later fix there is riskier. I want clear, accurate local names in this class, with behaviour left exactly as it is: same queries, same comparisons, same dialogs and tips, same sound.

In the tips button handler, SkillStudyCom queries the CharacterDB for the hero's job and level into `cMeta`. It queries the GlobalTextDB for "SkillPoint" into `glabalMeta`. It then formats the help text with the character's SkillPoint and the Attr_AddSkillPoint prop. Right after that it loads item 31 from ItemDB as `itemData` and uses its IconId to format `icon`. In the upgrade path, three checks pick their variable names badly. When NeedMastery exceeds the current proficiency, a string is picked: empty if the current season privilege is bought, otherwise the "SeasonPrivilege_11" text. That string is named `igonId` and passed as the last argument to ShowCheck. The skill point check reads GetSkillPoint() into `needSkillPoint` and tests `nextLevelMeta.UpPoint > needSkillPoint`. Read aloud, that says "need greater than need", when the value is really what the hero has. Finally the hero agent is fetched into `ent` for the success sound.

No behaviour is wrong. The cost is in reading the code. Someone changing the skill point check could easily "fix" the comparison based on the name and break it. Someone could also treat `igonId` as an icon id. So the right change is purely renaming.

The names I plan to use are `characterMeta`, `globalTextMeta`, `skillPointItem`, `privilegeTip`, `ownedSkillPoint` and `heroAgent`. `skillPointItem` is an inference. Item 31 is used right after the skill point help, and its icon is probably the skill point icon, but I should check that against the item table before trusting the name. I considered going further, for example pulling the magic item id 31 into a constant or moving the privilege tip logic into a helper. That would be more than a rename and would widen the review, so I keep this to local names only. A similar cleanup in kfConfigMeta renames `_serverCamp` to `serverCamp`. I keep the same scope there: a local only, no logic touched.

The points that need care are mostly about not changing anything by accident. The comparison stays `nextLevelMeta.UpPoint > ownedSkillPoint`, with the same operand order. The ShowCheck call keeps its full argument list, and only the name of the final argument changes. The null check on the hero agent before Play3DSound stays, and `GetPos()` is still called on the same object. `icon` is a field or outer variable, not a local, so it keeps its name. Each renamed variable is local to its method or lambda, so none of the new names is visible outside it. I should still confirm that no field named `heroAgent` or `characterMeta` exists on the class, because a local with that name would shadow it silently.

Nothing outside this file should need to change, since every renamed identifier is a local. A project-wide search for the old names is still worth a quick look, to be sure none of them was copied into comments or log strings that describe this code.

For tests, behaviour should be exactly the same, so existing coverage of the upgrade flow is the guard. The cases worth pinning down are these. When UpPoint exceeds owned points, the "SkillView_SkillLackUpPoint" tip shows and no upgrade request goes out. When UpPoint equals owned points, the upgrade proceeds. The lack-of-mastery dialog gets an empty tip string when the privilege is bought and the "SeasonPrivilege_11" text when it is not. The tips help text is still formatted with the character meta's SkillPoint and the added skill point prop.